The self-test for projectile damage previews contains a check that can never fail. It is meant to confirm that an ammo item's tooltip base damage does not change after +40% projectile damage is applied to the character. Today it compares the base value against a fresh read of the same thing, so a regression where the character bonus leaks into the tooltip base would still pass. The check should compare against the base recorded before the bonus was applied, so that such a leak is caught and reported.

In the first pass over wood, fire and bolt, the test calls AmmoBase(ammoItem) into base0 and checks each panel's 'now' value against it with a 1.5 margin. After the +40% projectile bonus goes on, the second pass reads AmmoBase(ammoItem) into sameBase and asserts that Mathf.Abs(sameBase - AmmoBase(ammoItem)) < 0.01f. Both sides come from the same call with the same state, so the difference is always near zero. The only thing that can fail is the sameBase >= 0f part. The message says "tooltip with +40% projectile damage on the character", which shows the intent: the tooltip base must stay the same under a character bonus. The code does not check that.

The fix is to keep the pre-bonus base for each ammo item, the same way the before dictionary already stores copied HitNow and HitNext values rather than live references. I'll add a baseBefore dictionary keyed by ItemDrop.ItemData and fill it with base0 inside the first loop. That loop only runs past the TryGetValue guard for items that have a line in before. The second loop uses the same guard, so every item that reaches the comparison has an entry in baseBefore and the index lookup can't throw. Storing a plain float is enough, since only the number matters.

No other code has to change. The tolerance stays 0.01f, and the message text and the following Preview.Total comparison stay as they are. After this, the assertion fails exactly when the character bonus changes AmmoBase for wood, fire or bolt, which is the regression it should pin down.